The tool gets several things wrong when talking to the receiver over TCP. Addresses whose lower part starts with a zero come out wrong: 4009D525 is logged, sent to and written to tx_ok.txt as 409D525. Long interval or monitoring times in seconds act strangely. A short frame such as a modem status can stop processing. A frame that arrives in two TCP segments is read as garbage. The reader also leaves the loaded file open and the connection unclosed. All of these should behave correctly, because they send commands to the wrong device or stall a run.

Several unrelated faults sit in this file, and I want to fix them together because the tests drive the whole receive-and-reply path. The main one is address formatting. An address is the literal "40" followed by dlOK or the loop index i written with ToString("X"). That format drops leading zeros, so 0x09D525 becomes "9D525" and the address turns into "409D525". With TxWhenRx, textBoxDL then holds a malformed address and the command goes elsewhere. The same fault hits the tx_ok list written from the DLs table. The index runs below 16777215, so it always fits in six hex digits. "X6" restores the fixed width in both places without touching the "40" prefix.

Next is the timing arithmetic. The code turns seconds into ticks with Intervalo*10000*1000 and monitoreo_count*10000*1000. If those fields are int, as they seem to be, the product is computed in 32 bits and overflows once the value passes about 214 seconds. The interval then ends at the wrong moment. Making the middle literal 10000L promotes the whole product to long before it can wrap. That change is smaller and clearer than casting each operand. It covers both the countdown text and the comparison.

The RX handling reads RX[10] and beyond whenever the checksum passes and the API byte is neither 0x90 nor 0x8b. A short frame such as a 0x8A modem status passes that test and then indexes past the end. I add RX.Length > 12 to the condition. It goes last, after the RX[3] checks, since any frame the reader builds has at least four bytes. Still in that loop, Cola_bridge.RemoveAt(0) runs without the lock while the TCP thread adds to the queue. I put it under locker. Add_list_RX probably takes the same lock, but I need to confirm that so both sides actually agree.

The reader thread assumes one stream.Read returns everything asked for. TCP gives no such promise, so a frame split across segments leaves zeros in the buffer and desynchronises every later frame. I write a small helper that loops until count bytes are in and throws IOException when Read returns 0. That exception lands in the existing catch, which already reports a lost connection. I use it for both the two-byte length read and the body read.

Some cleanup goes with this. The Monitor.Enter/Exit pair around the send loop leaves locker held if stream.Write throws, which would freeze the processing thread. A lock block releases it in every case. A finally closes tcpClient so a dropped connection does not leak the socket. reader4 is never closed after ReadToEnd, so the configured file stays locked. Closing it right after the read fixes that.

The tests need to start the program with chosen settings, so the fixed constructor setup becomes a Start helper that takes key/value overrides. One test sends a 0x8A status before the other answers, then delivers the OK frame in two writes with a pause between them. It must still see "TX OK;" with the right address and "Finalizado". Another test enables TxWhenRx, sends a 0x90 frame from 4009D525, and checks that the next command carries 40 09 D5 25. The overflow case would need an interval over 214 seconds, which is too slow to test, so I rely on reading the code for that one.